Share links and subscription feeds each do their own tolerant base64 decoding, and the rules differ. A link's user-info with whitespace or extra '=' padding fails to decode even though the same text in a feed works. Both should accept the same input.

The link parser takes everything between the five-character scheme prefix and the '@', unescapes it, and decodes it with its own inline steps: it swaps '-' and '_' for '+' and '/', then pads to a multiple of four. The feed decoder in SubscriptionService does more. It strips all whitespace and trims trailing '=' before the same swap and pad. So the link path throws on whitespace left by unescaping, or on padding that does not fit a multiple of four, such as "abc==". The exception drops into the catch, and the credentials are probably lost.

Rather than copy the whitespace and trim steps into the link code, I am moving the feed's logic into a public static SubscriptionService.FromBase64 and calling it from both places. That way the two paths cannot drift apart again. The feed call site passes its content unchanged, so feed behaviour stays the same. Tests should cover link user-info that is URL-safe and unpadded, correctly padded, over-padded, and containing a space or newline. Each should yield the same "method:password" split at the first colon.